The Coin script (and its siblings) compare the game mode against `GameMode.Storylines`. Other scripts use `Endless`, `Level`, `Talent`, `DebugModel` or `Enums.GameMode.InifinityMode`. Coins should use the same endless-mode value as everything else, so their out-of-range cleanup runs in endless play and the code builds against a single mode set.

In `Coin`, the `isInitialized` check destroys the coin once `goldTarget` is more than 15 units ahead on x. That check only runs when `curGameMode` is `GameMode.Storylines`. The collection path also branches on `GameMode.Storylines`, though both of its branches call `Destroy`. Across scripts, the names for these modes disagree. Endless scripts mostly use `Endless` or `InifinityMode`, and most of the pooled-despawn comments talk about infinity mode. So it is probably endless play that is meant here, and the `Storylines` value is the odd one out. I'm switching both checks to `GameMode.EndlessMode` and not renaming the enum to match the old spellings. `EndlessMode` and `LevelMode` read clearly and are the names being used across the project.

The collection branch stays identical on both sides for now. Merging it is a separate cleanup. `CoinGroup`, `HeroEgg`, `MushRoom`, `FlyMonster` and the obstruct managers all get the same mapping, while `DowningWall` and `BaseMonster`'s experience check move to `LevelMode`. Any remaining references, and the enum itself, still need a check. A test should pin down that in `EndlessMode` a coin more than 15 units behind the target is destroyed, and that in other modes it is not.